Saving pages as TIFF fails whenever the profile produces a 1bpp or 8bpp page: under Mono, GDI+ refuses to write indexed TIFF. This hits exactly the black-and-white and grayscale outputs that need TIFF's CCITT or LZW compression. Processed pages should be written as real TIFFs at their own bit depth, using the compression the profile selects, with the profile's DPI recorded in the file. It should also be possible to build the main form in an automated test and drive page processing without the user's saved configuration being loaded over the settings the test sets up.

Right now SavePage builds a single EncoderParameter. For TIFF it passes Encoder.Compression with the profile's EncoderValue; for every other format it passes Encoder.Quality with JpegQuality. It then looks for the matching codec among the GDI+ encoders, and falls back to a plain bmp.Save. The TIFF route goes entirely through GDI+, and Mono's GDI+ will not encode indexed pixel formats as TIFF. So a 1bpp page compressed with CCITT4, which is the most natural output for scanned text, cannot be saved at all. Nothing on that route writes the resolution either.

I'm going to write TIFF through LibTiff instead and leave the GDI+ path for JPEG and the other formats. I could try to keep GDI+ by converting every page to 24bpp before saving, but that defeats the point: the file would be up to twenty-four times larger and could not use CCITT at all. SavePage therefore hands TIFF off to a new SaveTiff method and returns early. The JPEG quality parameter stays on the remaining path.

In SaveTiff the bit depth comes from Image.GetPixelFormatSize. I keep 1 and 8 bits as they are, and clone anything else to Format24bppRgb so I only have to handle one RGB layout. EncoderValue maps to LibTiff's Compression: LZW, CCITTFAX3, CCITTFAX4, or NONE for anything else. CCITT is only valid for bilevel data, so for 8bpp and 24bpp I keep LZW and otherwise write uncompressed. For 1bpp I look at the first palette entry. If it is bright, then a 0 bit means white, and I must write PHOTOMETRIC as MINISWHITE or the page comes out inverted. 8bpp is written as MINISBLACK, on the assumption that the filter produced a grayscale ramp. I write the whole image as one strip, and set XRESOLUTION and YRESOLUTION from ImageDPI in inches.

For the pixel data I lock the bits and copy each row with Marshal.Copy from Scan0 plus y times Stride. I take only (width × bits + 7) / 8 bytes, so the stride padding never reaches the file. GDI+ stores 24bpp as BGR, so for 24 bits I swap the first and third byte of each pixel before WriteScanline.

Separately, config.LoadConfig() and the profile selection based on LastUseIndex currently run in the constructor. I'll move them into an OnLoad override, so they run only when the form is actually shown. That way a test can construct MainForm, call LoadDefault on dProp, set its own naming and filter properties, and call ProcessPages. The saved configuration probably won't overwrite those values then, but I should confirm that nothing else relies on the config being loaded before OnLoad.

The test should build a form with Prefix "p", Suffix "_x", Start 9, Step 2 and Digit 3. It then processes two plain 24bpp PNG pages under a 1bpp, CCITT4, 300 DPI TIFF profile, and reopens p009_x.tif and p011_x.tif with LibTiff. Each file should have 1 bit per sample, CCITTFAX4 compression, the source width and height of 60 and 80, and an XRESOLUTION of 300. That pins down naming, the bit depth, the compression mapping and the DPI in one go. A second check on FileName should show that Digit pads short numbers (7 becomes p007_x.jpg) and never truncates longer ones (12345 stays whole).